The matTyp enum has no single agreed name for its "no material" value. This class checks against keinMatTyp, while the Batch code compares against matTyp.non in one place and matTyp.unknown in another. The enum should have one English sentinel, none, and every caller should test against that same member. Right now it is easy to compare against the wrong member and quietly skip or apply a repaint, and the mixed German and English naming makes the code harder to read.

This class treats keinMatTyp as its "no material" value in several places. persistMat returns early when startMatTyp equals it. getMaterial returns null for it. getMatAct falls back to startMatTyp when myMatTypAct equals it. ChangeMaterial and ChangeMaterialTemp both return without doing anything for it. The doc comments on persistMat and getMatX also name keinMatTyp. Elsewhere, Batch tests getParameterMaterial results against matTyp.non in one spot and matTyp.unknown in another. I still need to check whether those are really separate members of the enum or are meant to be the same sentinel as keinMatTyp. If they differ, those checks could disagree with the ones here. I'm collapsing the sentinel to a single matTyp.none and updating every comparison to use it, rather than keeping aliases, because aliases would keep the ambiguity alive.

The enum declaration itself has to change, along with getParameterMaterial, which has to return none for missing or unparsable material parameters. Any other files that reference the old names need the same update. I also need to look at whether the enum is serialized by name or by integer in scenes or XML, since a rename can break stored values. The behavior here should stay the same. I'll update getMatX's comment: it still falls through to default and returns null for none. Tests should check that getMaterial(none) returns null, that ChangeMaterial(none) leaves the renderer untouched, that getMatAct returns startMatTyp when the active type is none, and that getParameterMaterial yields none when no material is given.